Loading a test file has two problems. A line that throws during loading leaves the file open and locked until the reader is collected. A comment indented with leading whitespace is not treated as blank and still goes on to be parsed. Loading should release the file either way and skip such comment-only lines.

Right now the loader builds a StreamReader straight on FileName and keeps it for the whole parse loop. If parsing a line throws, nothing closes it, so the file stays open. Wrapping the large loop in using or try/finally would work, but it means restructuring everything after the try/catch that assigns sr. Test files are small, so I would rather read all the bytes up front and parse from a MemoryStream. The disk handle is then gone before any line is looked at. Byte-order-mark detection still applies because I keep the true argument. A missing or unreadable file still throws inside the existing try, so the existing catch still handles it.

For comments, the code cuts each line at "//" and only TrimEnds the rest. A line like "   // note" therefore becomes empty, yet it still reaches the "[" check and the code after it. That code probably fails or misreads the line. Skipping the line once it is empty fixes this. Tests should load a file with an indented comment, and check that the file can be opened or deleted after a load that throws partway through.